The pet-buff test runs about two extra simulated minutes and uses `status` to watch Dino Love count down and expire. We are moving the suite off `status`, and that long wait slows every run. The test should check only what a pet announces: the configured buff strength and duration.

The test runs "wait 8;pet;wait 119;status;wait 2;status" with PetBuffSeconds 120 and PetBuffStaminaPercent 25. It asserts the start line "[se] Dino Love 120 s, stamina regen x1.25: +25% stamina regeneration for 2 min\n". It then asserts "effects: Dino Love 1 s", "[se] Dino Love ended", and "effects: none" after "wait 2". Two of those checks depend on `status` printing the active effects. Other tests are dropping their `status` calls too, so the command is probably going away from the script runner. I still need to confirm nothing else depends on it.

I will shorten the script to "wait 8;pet" and keep only the start-line assertion. It already shows that both settings reach the buff's duration, multiplier and description, and the trailing newline keeps the line exact. I could keep the "[se] Dino Love ended" check, since it does not need `status`. But the test would still have to wait out the full 120 seconds, which is the cost I want to remove. That means expiry loses coverage here, and it probably deserves its own cheaper test with a short PetBuffSeconds.